In this custom list control, the word count keeps growing every time items are measured again, for example after a font change refreshes the items. Because it is a byte, it eventually wraps to zero. The count should reflect the actual words in the list, however often the items are re-measured.

In the MeasureItem handling, each item whose index is above -1 resets PomocnaDelkaRadky and is then measured by type. For word items, ItemHeight is set to ItemHeightSlovo and FPocetSlov is incremented. Nothing ever resets FPocetSlov. A second measure pass, probably triggered by RefreshItems from a font setter, counts every word again. Being a byte, the counter then wraps to 0 after 255.

Measurement always starts at the first item, both when the list is filled and when it is refreshed. So I reset FPocetSlov to zero when e.Index is 0, just as PomocnaDelkaRadky is already reset for each item. This keeps the fix inside the handler and avoids hunting down every caller of RefreshItems. I also drop the comment that described the bug.

One edge case still needs a look: whether any path measures only part of the list without starting at index 0. The other files that change probably touch the setters or the tests. A test should fill the list, change the font, and check that the word count equals the number of word items.